Two problems affect the ribbon's menu of user replacements. First, after I load another replacements list, or create a new one, from the replacement manager, the ribbon menu keeps showing the entries of the old list until something else refreshes it. Second, clicking a replacement in that menu runs only a plain find-and-replace and ignores the rest of its settings. A highlight-only replacement, which has find text and a highlight colour but no replace text, should highlight every match and leave the text alone. Running it from the manager and from the ribbon should give the same result.

Replacement.execute() with no arguments is what the ribbon menu item calls. Today it calls Replacing.replace with ThisAddIn.getRange(false) and the replacement's find, replace, matchWildcards, applyStyle and askForCreationStyle values, plus a literal false and an empty string. The highlight setting is never passed on that path. So a replacement that only highlights probably replaces its matches with empty text, or at least does not highlight them. The manager's "execute selected" path goes through the overload of Replacing.replace that takes an array of Replacement objects. That overload presumably handles highlighting already. I will make execute() wrap itself in a one-element array and call that overload, with null for the second argument and the label "החלפה באמצעות 'עזרים לוורד'". This gives one code path, so the ribbon and the manager cannot drift apart. The alternative is to add yet another parameter to the long positional call, which would just repeat what the list path already does. I still need to check what a null second argument means in that overload, probably the default range.

In the manager, the open-list and new-list handlers set Replacing.Path, refill the list and save Settings.Default.ReplacementsList, but they never refresh the ribbon. I will call Globals.Ribbons.RibbonWA.updateUserReplaceMenu() in both handlers.

For tests, the load-list test should assert that the menu contains the loaded list's entry right after cmdLoad. The menu round-trip test should use a highlight-only replacement on "ישן וישן": save it with cmbHighlight set to index 1 and no replace text, then press it from the menu. The text must stay unchanged and doc.Range(5, 8), the second match, must be wdYellow. Deleting the replacement must still remove it from the menu.